When a player leaves the main page during its tutorial and comes back, for example via the forge and then the home button, the tutorial tooltip should appear exactly once on the returning screen. A duplicated tooltip looks broken and confuses new players.

The only change here is a new test. The scenario is a player whose saved tutorial_info has only "Ingame_Common" in tutorial_clear, so the main page's own tutorial is still pending. Each time the main page opens it probably attaches a TutorialTooltip, and nothing may remove the old one or check for an existing one on re-entry, so the overlay could stack. Whether that happens today, and where, still needs a look in the main page and tutorial code. The test does not settle it either way.

The test drives PlayerRun.PlayFromMainPage with "click ForgeButton", "click HomeButton" and "show". It takes the last screen and asserts with Assert.Single that "TutorialTooltip\n" matches once. Checking for one match, not just any match, is what catches duplicates. Pinning the count also catches the opposite failure, where a fix for duplicates hides the tooltip completely on return.